The tree editor's keyboard shortcut handler (Ctrl+Up/Down, I, X, C, V, Z, U, R, plus Delete) checks whether each command is enabled by reading menu items and toolbar buttons whose field names are unreadable strings. No one can tell which control gates which shortcut without hunting through the setup code. That makes it hard to review the shortcut logic or fix it safely. The controls should have descriptive names across the editor so the gating reads plainly. Runtime behaviour should not change.

Today the key handler runs a switch on the key code. Each case checks the Enabled flag of a field with an opaque name, such as P8RgGAl9f5 or T3igMTksSO, before it calls MoveNodeUp, CutNodes, PasteNodes, undo and the others. Delete is handled on its own branch without Ctrl and checks mkBgivXowB. The sibling code that sets these flags shows what each control is. T3igMTksSO is enabled when the copy buffer is non-empty and exactly one node is selected, so it is the paste menu item. zv0gQ5cLFT and QrHgPRFYkE follow the undo and redo list counts, so they are the undo and redo items. FYqESmGYhg is the list that copy and cut fill.

I am renaming the fields themselves rather than adding comments next to each use. The same controls appear in the permission code, the copy, cut and paste code and the undo bookkeeping, and a rename fixes every reference at once. This has to cover every file of the partial class, probably including the designer file where the fields are declared and the event handlers are wired.

The rename must be purely mechanical. Once the names are readable, the Z, U and R cases look mismatched. Ctrl+Z checks the paste toolbar button. Ctrl+U checks the undo item before it updates the node position. Ctrl+R checks the redo item before it refreshes the editor. That gating needs a separate look, and I am not changing it here. A test should confirm that the project builds, and that each shortcut is still allowed or blocked under the same conditions as before, including Delete without Ctrl.